When a DateTime attribute is removed from an IxlaRia data set and the removal is undone, the dates do not come back. The undo should succeed without any "Failed" message, restore each stored date, and leave empty dates as null.

The code builds per-row UPDATE statements to write attribute values back. It escapes the row ID for the quoted literal. For the DateTime case the switch just breaks, so `value` stays empty and the statement comes out as "SET col= WHERE". That is invalid SQL, so restoring a DateTime column fails. The comment already names DateTime as one of the types that set no value. I want DateTime handled like the other value types and not left to that fallback.

For each row I read the cell. If it is DBNull or renders as an empty string, I write the SQL literal NULL so a missing date stays null. Otherwise I convert it with `IxlaRia.CI` and format it through `SQL.DateTimeToString`, wrapped in single quotes. The comment should then mention only unlisted object properties. A test should add a Day attribute, set a date on one row, remove it, and undo. It should check that no "Failed" appears, that the date comes back, and that the other row is DBNull.